The spike-spawning code in MasterController uses field names that misdescribe what they hold. spikeSpawnPosY is not a Y coordinate at all; it is the X position where the second spike group spawns. spikeOnePosX and spiketwoPosX are not positions but references to the spike group GameObjects found by tag. Anyone reading or tuning the spacing between the two groups is easily misled. I want these fields named for what they actually are, with no change to gameplay. Spawn positions, the 14.35 advance and the once-per-pass gating should all behave exactly as they do now.

In Update, MasterController looks up the objects tagged "SpikeGroupOne" and "SpikeGroupTwo". The results are stored in spikeOnePosX and spiketwoPosX, even though they are GameObjects. Once the player's x reaches the first group and spawnSpikesActivation is false, two float fields each advance by 14.35. Both new groups are instantiated at y = 1, at those two x values. Passing the second group resets the flag. Start seeds the floats at -0.45 and 7.15, so the groups stay 7.6 apart. The second float is named spikeSpawnPosY, yet it is passed as the x argument of a Vector2. That naming is the whole problem: it reads like a vertical coordinate. The "PosX" suffix on the GameObject fields also suggests a number. The lowercase "two" in spiketwoPosX is inconsistent as well.

I'll rename the floats to spikeOneSpawnPosX and spikeTwoSpawnPosX, because both really are X spawn positions for the respective groups. The GameObject references become spikeGroupOne and spikeGroupTwo, matching the tags they are found by. I could fold the two floats into one base position plus a fixed 7.6 offset, since the gap never changes. That would alter how the values are stored and tuned, though, and this is meant to be a naming cleanup only. Keeping two independent floats preserves the existing structure and the initial values exactly. The existing comment about the first spawn, from -0.45 to 13.9 and from 7.15 to 21.5, stays accurate.

All of these fields are private, so the renames are probably confined to this class. I still need to check for string-based references such as reflection or SendMessage before relying on that. The public prefab fields spikeCeilFloorGroupOne and spikeCeilFloorGroupTwo keep their names, so serialized Inspector assignments are not disturbed. Renaming a serialized field would drop its value, but none of the renamed ones are serialized. The conditions stay untouched: the >= check against group one, the strict > check against group two, the null guards, and the !playerDied guard that only applies to the first check. The 14.35 increment also stays the same.

Since behavior must not change, the useful test is a play-mode check. With a player moved past group one, new groups should appear at x 13.9 and 21.5, y 1, exactly once. No further spawn should happen until the player passes group two, after which the next pass spawns at 28.25 and 35.85. The same pass of clearer naming is going into the other controllers, the camera and the player's slerp fields, and each of those should likewise be pure renames.